Four apply buttons on the schedule settings form guard against there being no open settings file: the name, daily-summary, per-person-summary and shift-name buttons. Each has its own copy of the same check and the same error message, which tells the user to choose new or update on the first row. Because of the duplication, the wording or behaviour can drift if one copy is edited and the others are not. I want one shared check so all four buttons behave the same way and show the same message. What the user sees should stay exactly as it is now.

Right now button氏名適用_Click, button日別適用_Click, button個人別適用_Click and button勤務名適用_Click all start with the same block. When `db` is null, it shows a MessageBox with the text "先頭の行で新規か更新かを選んでください", the caption "エラー", an OK button and an error icon, and then returns before doing any work. `db` being null means the user has not yet picked new or update, so no settings file is open. The logic is correct. It is just repeated four times, so changing the message or the condition means editing four places and hoping none is missed.

I'll add a private method, ファイル未選択, that returns false when `db` is set. When `db` is null it shows the same message and returns true, so each handler reduces to one line that returns early if the method says so. I'm putting the message inside the method instead of having the method return only a bool and leaving the MessageBox in each caller. The message is the part that was duplicated, so it belongs in one place. A property with no side effect would read more cleanly, but then every caller would still need its own MessageBox.

Nothing changes in behaviour. The condition, the text, the caption, the buttons and the icon all stay the same, and the early return still comes before any list is built or any grid row is read. Other handlers in the form may open with the same block; I should check for that and convert them too. No test framework is obvious for this WinForms code. A manual check should confirm that each of the four buttons, pressed before choosing new or update, shows the identical error and changes nothing, and that after choosing one the buttons apply as before.